On the auxiliary (補助) additions screen, if I add more than one new row before pressing 登録する, only one of them reaches HOJOTBL and the others are silently lost. Every pending addition should be saved, and a later delete-and-save should keep them too. Losing entries without any message leaves the cost data incomplete, and nobody notices until the figures are wrong.

The test for the additions form on parent Z0301 only adds a single row before its first save, 運搬費 with HANI 3, TANKA 300 and SURYO 2. So it never tests what happens when several unsaved rows are pending at once. My suspicion is that new rows share a key value such as AUTONO, and the DataTable behind the grid has a primary key on that column. That would make a second addition replace or clash with the first rather than sit beside it. The NIPPO month loops in frmGENKA_JIKKO and frmSHUKIN show the same pattern: they clear dtWork.PrimaryKey and dtTMP.PrimaryKey after QueryDTData so that repeated AUTONO values survive a Merge. I want to fix this where the key is set, probably in the shared query path, rather than clear it in yet another caller. Once that is done, those per-call workarounds are redundant and should go. I still need to check every other caller of QueryDTData that might rely on the key for Find or Merge de-duplication.

The test should pin the behaviour down with a second addition, 足場費, entered after the first so it reuses the field values left in place. After the save, HOJOTBL for Z0301 must hold two rows: 足場費 in the second position, and the first row still 運搬費 with its original values. The delete flow matters as an edge case. Marking 運搬費 DEL and saving again must leave both 足場費 and 養生費. This proves the multi-row table survives a second save and the delete only removes the marked row.